When the level is built, the last easy container and the last start container never appear. With only two start containers the easy start can even hang forever. Every container in each list should be able to come up, so levels get their full variety.

Both picks use the int overload of Random.Range, whose upper bound is exclusive, yet they pass Count-1. So selectedContainer is drawn from leftOverIndex only up to index Count-2, and the last leftover entry is never chosen. The easy-start loop has the same fault. It keeps rerolling selectedStartContainer until it differs from addedStartContainer. With two start containers, Range(0,1) always gives 0, so once 0 was used last the loop never ends. With one start container the loop also never ends, because a one-item list has nothing else to pick. I'll reword the comment to say it needs more than one start container, not more than one reachable index.

The fix is to pass Count as the upper bound. Adding 1 elsewhere or switching to the float overload would only hide the off-by-one. Mathf.RoundToInt around an int is harmless, so I'll leave it. An empty list would still give index 0 and fail, so these paths probably rely on the lists never being empty. A test should build a run of easy containers and check that every easy container appears; with three it should count three distinct names. It should also keep the check that no two placed neighbours are the same.